In PlayerManager, the model-change callbacks and helpers all name their parameter `v`, and `collectCoin` names its coin argument `script`. Because of this, the reader cannot tell what each value means without tracing where it comes from. This matters most in `formatTime`, where the value is a frame count, and in boss rush, where the score is shown as a time. Please give these parameters descriptive names. Behaviour must stay exactly the same.

Right now `onChangeGold`, `onChangeScore`, `onChangeOrb` and `formatTime` each take an `int v`. `collectCoin` takes a `CoinBehaviour script`. The generic names hide what the values are. `formatTime` turns its argument into milliseconds with `v*1000/60`, so the input is a count of frames at 60 per second, and the name should say that. `onChangeScore` passes the same value to `formatTime` when `Game.isBossRush` is true, and to `ToString` for the score text otherwise. So calling it `score` and the helper's parameter `frames` shows that in boss rush the score is held as elapsed frames. `script` is really the coin being picked up, and it is read for `Type` and `goldAmount`.

I'll rename `v` to `gold`, `score`, `orbs` and `frames`, and `script` to `coin`, and update each use inside the method bodies. I won't change any signatures or types. The handlers are subscribed and unsubscribed through bindings such as `model.ScoreBinding`, and those match on the delegate signature, not on parameter names. C# callers could still pass these by named argument, so I should search the project for any call that uses `v:` or `script:`. None is likely, but I should check. The doubled `string.Format` in `formatTime` and the integer division stay as they are, because this is a naming-only change. No new test is needed, since the text shown for gold, orbs, score and boss-rush time must come out exactly as before.